The behavior tree code has misleading names. The helper that randomly reorders a node's children before a random selector or random sequence runs is called InterruptNode, which reads like it cancels or stops a node. The counter of successful children in the threshold-style composite is called iTotalRate, which suggests a weight sum. Please rename both so the code says what it does, with no change in behavior.

The private helper on BTNode lists does five random swaps of adjacent children and returns early when there are fewer than two. It is called from both random branches, the selector-style one and the EBehaviorNodeType.SequenceRandom one, and the shuffle persists into the next run. Its name, InterruptNode, points at interruption, which is a separate idea in a behavior tree, so anyone reading the call sites could think children get aborted. ShuffleNodes matches the doc comment and the Chinese inline comment about reordering children each time. In the composite that runs every child into `all`, the loop counts entries equal to true and compares that count with `>= node.weight`. The comment already says weight is the minimum number of successes, so iSuccessCount fits better than iTotalRate, which hints at summing rates.

This is purely a rename, so the logic, the weight comparison and the early return stay as they are. The method is private, but I still need to search the project for other uses of the old name, for example in reflection or strings. The parameter renames in the interval code (AffairBase to affair, ActionBase to action) are the same kind of cleanup. Existing behavior tree tests should pass unchanged. A useful test checks that a random composite with two or more children still visits every child, and that the threshold composite returns true exactly when the number of successes is at least node.weight.